The modem test classes in Logic.Tests each carry their own private copy of the same two helpers. One opens the simulated device and asserts that Open returns 0. The other polls a condition for up to five seconds while events arrive. ModemJobsTests and WmRadioTests hold identical copies, so any change to how the device is opened or how long tests wait has to be made in several places, and the copies can drift apart. I want one shared place for opening the process's simulated modem and waiting on its events, used by every modem test class, with no change in behaviour.

Right now ModemJobsTests has a private static OpenDevice and a private static WaitFor. OpenDevice calls Device.GetDeviceInterface, asserts that Open() returns 0, and hands back the IDevice. WaitFor loops on a Func<bool>, sleeping 20 ms between checks, and returns false once DateTime.UtcNow passes a deadline five seconds out. WmRadioTests has the same two methods byte for byte, except that its WaitFor has no doc comment. Every test in both classes begins with OpenDevice(), and all but two assert on WaitFor(...) after whatever triggers a device event. There is no bug in this. The problem is only duplication. The timeout and the open check are each policy that should live in one place, and a third test class would probably copy them again.

Two fixes suggest themselves. The first is a common base class that both test classes inherit from. The second is a static helper class that the tests call by name. I'm taking the static helper. The test classes have no shared state or setup that would justify inheritance. xUnit builds a new instance per test anyway, and a base class would hide where OpenDevice comes from. An internal static class named ModemHelper in the Logic.Tests namespace is enough. Its summary can say what it is: the process's one simulated modem, opened, plus a wait for what its events bring. It needs using directives for System, System.Threading, Calvalin.SOLDAFEN and Xunit, because OpenDevice still uses Assert.Equal and WaitFor uses Thread.Sleep.

The move has to be exact. OpenDevice keeps its Assert.Equal(0, device.Open()), so a failed open still fails the test at that point rather than later. WaitFor keeps the five-second deadline, the 20 ms sleep and the check-before-sleep order. A condition that is already true therefore returns true at once without sleeping. The deadline check comes after a failed condition, so the condition is always evaluated at least once. Callers pass lambdas that close over local state such as received, receiver.DeliveryReport and the ref error variable. That keeps working unchanged through a static method.

In ModemJobsTests I delete the two private methods and rewrite each call site to ModemHelper.OpenDevice() and ModemHelper.WaitFor(...). That covers the profile test, both network scan tests, the manual/automatic selection test (which waits three times), the SMS round-trip test and the SIM sync test. The private ScanNetworks helper stays in this class because only network tests use it. WmRadioTests gets the same treatment. Once the helpers are gone, the System and System.Threading usings in these two files may become unused, and that needs a look. I'd keep any that other code in the files still depends on.

One edge case is worth a note. OpenDevice returns the process-wide device from Device.GetDeviceInterface. That was already true before, so centralizing it changes nothing about sharing between tests. Each test still restores radio, PLMN and profile state in its finally block. I also need to make sure the name ModemHelper doesn't clash with anything else in the test project. Making it internal keeps it out of the assembly's public surface.

No new test is needed, because this is a pure refactor. The existing modem tests are the check. They should compile against the shared helper and pass just as before, with the same five-second waits. If any test starts timing out or failing on Open, the move changed behaviour, since nothing else is meant to differ.